The sound manager's overloads that pick one of two or one of four effect names at random each repeat their own check of the sound option and their own call into the effect controller. A single-name play already exists, so the rules for playing an effect live in several places that can drift apart. The random-pick variants should behave exactly like playing one named effect, including the sound-off rule.

Right now both random-pick overloads of EffectSoundPlay return early when PlayerOption.GetOption(PlayerOption.Option.Sound) equals "off". Then they roll Random.Range (0 to 2 for two names, 0 to 4 for four, upper bound excluded), pick a name, and call m_scEffectControl.EffectPlay only if m_scEffectControl is set. That is the same gate-and-play logic the single-name EffectSoundPlay(string, float) exists for, copied twice. If the single-name path ever changes how an effect starts, these copies won't follow. I'll have the random overloads only choose a name and then pass that name and fDelayTime to the single-name overload. Keeping the checks in the copies and only calling through would leave the duplication in place. Before I rely on this, I still need to confirm that the single-name overload does the sound-off check and the null check on m_scEffectControl itself. If it doesn't, moving the checks there is the real fix.

One behaviour shifts: with sound off, Random.Range now runs before the gate. Random state gets used even though nothing plays. I don't expect anything to depend on that, but it is a difference. Tests should check three things. With sound off, neither overload plays. With sound on, the played name is always one of the names passed in, and the delay reaches the controller unchanged. A missing controller must not throw.